The SharedObjects BS source file carries using directives for namespaces it no longer draws on, including error-base, locale, message-resource, DC and Authentication.BO imports. This adds noise and needless coupling, especially to the Authentication project. Only the imports the file actually needs should remain, with behaviour unchanged.

The file in the BelriVel.eFiscali.SharedObjects.BS namespace imports BelriVel.BaseObjects.ObjectsBase.Error.Base, BelriVel.Framework.BaseTypes.Locale, BelriVel.Framework.Messages.Resources, BelriVel.eFiscali.SharedObjects.DC and BelriVel.eFiscali.Authentication.BO. I believe none of their types are referenced in the body, so each one only widens name lookup and implies a dependency. The Authentication.BO import is the one I most want gone. A SharedObjects business layer reaching into Authentication suggests a layering problem, and it may block removing a project reference later. The other using lines stay as they are. This is part of a wider sweep of using directives across the SharedObjects DL, ED, Objects and UI files.

The risk is that one of these namespaces supplies an extension method or a type name used in a way a quick search would miss. So I still need to check that the file compiles cleanly. I also need to confirm that no ambiguity or overload resolution changes once the imports are gone. No behaviour changes, so no new test is needed. A full build of the solution with existing tests passing is the check that matters.